The command interface is moving to an awaitable form that takes a cancellation token. Until this archive-panel class, which collects recorded days for camera/archive pairs, offers that form, it no longer satisfies the interface. Its existing synchronous behaviour and its Completed reporting on the UI thread should stay the same.

Today the class has only a synchronous Execute. It builds a list of DateTime days from each camera/archive pair's recorded ranges and raises Completed once on the UI thread. The ICommand contract is moving to a Task-returning ExecuteAsync that takes a CancellationToken. Elsewhere, one configuration command has already replaced its explicit Execute with ExecuteAsync. Another utility command keeps Execute and adds a thin ExecuteAsync next to it. I'm following the second pattern here. I'll add an ExecuteAsync that calls Execute and returns a completed task, with the token defaulting so existing callers still compile. That also keeps the public Execute available, which other code probably still calls directly.

The token goes unused. Cancellation is not honoured, and the work still runs synchronously on the caller's thread. An exception from Execute will propagate synchronously rather than come back as a faulted task. A test should check that ExecuteAsync returns an already completed task. It should also check that Completed fires exactly once with the same days Execute would report. I also need System.Threading and System.Threading.Tasks imports.